The IPv4 validation in the network configuration UI accepts an address whose host part is all zeros, such as 192.168.1.0 with mask 255.255.255.0. That is the subnet's network address, which cannot be assigned to an interface. It should be rejected the same way broadcast and loopback addresses are, so users cannot save an unusable configuration.

IsValidIpV4 first rejects byte arrays of different lengths. It then rejects an IP that matches IsSourceAddressOnly, IsBroadcastAddress or IsLoopbackAddress. Nothing checks for host bits that are all zero, so the subnet's network address passes. What IsSourceAddressOnly covers exactly still needs a look, but it probably does not test this condition. The fix is a sibling helper in the same byte-wise style as IsBroadcastAddress. It ANDs each ip byte with the inverted mask byte. Because ~ on a byte gives an int, I mask the result with 0xFF, and any nonzero result means the IP is not the network address. I add this check to the chain in IsValidIpV4 and update its comment. The length guard already runs first, so indexing mask by ip.Length is fine.

There is an edge case. With a 255.255.255.255 mask there are no host bits, so every IP counts as a network address and is rejected. That needs confirming against how the rest of the validation already treats a /32 mask. Tests should check that x.x.x.0/24 is rejected and a normal host address is accepted. They should also cover a non-octet-aligned mask such as /26, where for example .64 is a network address but .65 is not.